The entries that track each Hyper-V virtual machine carry names that probably misdescribe their contents: a "host path" that looks more like a host name, and a "UTC" last-seen time that the status text shows as-is. The names should match the data, so readers and future changes do not misread the values.

_virtualMachines maps a key to a tuple of the inventory, a host string and a timestamp, named HostPath and LastSeenAtUtc. The status text in the other partial formats LastSeenAtUtc with "T" and shows it straight to the user, with no conversion there. If that value is really UTC, the user sees a UTC clock time with no label. I still need to check where the tuple is filled to learn whether the value is UTC or local, and whether the host string is a path or a name. My guess is that they are a local time and a plain host name. I am renaming the elements to HostName and LastSeenAt so the names claim no more than that. Converting at display time would be the alternative, but it only makes sense if the stored value is truly UTC.

Tuple element names exist only at compile time. Code that builds the tuple by position keeps working and the stored data stays the same. Any access by name has to change, though: the status formatting uses LastSeenAtUtc, and every read of HostPath or LastSeenAtUtc and every named tuple literal must be found. The build will report any I miss. There is no change in behaviour to test. A check that the Hyper-V status string still shows the last-seen time, and that stale and failed entries still read the same, is enough.